The match scene script is full of redundant casts and throwaway temporaries. Casts like `(FinalRankUser)` on elements of already-typed lists, `(RankUser)` and `(GamePlayer)` on list elements, `as GameObject` after `Instantiate`, and the cast around `GetComponent<Animator>()` add noise to code that is already hard to follow. IDE and compiler hints flag them too. Please clean this up so the ranking, player-removal and loading code reads plainly. Runtime behaviour must stay exactly the same: identical rankings, identical player handling, identical spawned objects and loading animation.

The script handles many server responses the same way. It parses the JSON into a `ResponseData<List<FinalRankUser>>`, `ResponseData<LoopRecordsResp>` or `ResponseData<GameFinishedInfo>`, clears `topRank` or `matchFinalRank`, and loops over the data. Each element is cast to `FinalRankUser`, put in a local `r2`, and then added. Because `r.data` in the list responses, and `r.data.records` and `r.data.ranking` in the others, already hold `FinalRankUser` elements, that cast does nothing and the local only adds noise. I will pass the element straight to `Add`. The pattern repeats in the packet callbacks and in the big switch over `args.ServerPacket.Content`. I will apply the same change everywhere so the handlers stay consistent, and leave the loops themselves alone.

The player-removal code has a similar issue. It walks `GameDataManager.getInstance().PlayerList` and casts each element to `RankUser`, then walks `visiblePlayers` and casts each to `GamePlayer`. The same `GamePlayer` cast shows up in the later loop that checks whether a user is already visible. These casts are only redundant if both collections are generic lists of those exact types. Before I drop them I still need to confirm the declarations of `PlayerList` and `visiblePlayers`. If either were a non-generic collection, removing the cast would break the build. The compiler would catch that immediately, so the risk is low, but I want to check first.

The object-creation code is next. `Instantiate(biker1Prefab, user.p, user.rotation) as GameObject` and `Instantiate(gameOverPrefab, canvas.transform) as GameObject` rely on the old non-generic form. When the prefab field is typed as `GameObject`, the generic overload already returns a `GameObject`, and the `as` is dead. That again depends on `biker1Prefab` and `gameOverPrefab` being declared as `GameObject` rather than `Object`, and I need to look at those fields. In `initCompleted`, `GetComponent<Animator>()` already returns `Animator`, so the parenthesised cast can go. In the setup code, the local `p` only exists to be copied into `radiaBehaviour`, so I will assign the result of `GetComponent<ProgressBar.ProgressRadialBehaviour>()` directly.

I considered a broader rewrite, such as replacing the copy loops with `AddRange` or the search loops with `Find`/`RemoveAll`. I am not doing that here. The remove-inside-loop with `break` in the visible-players code has specific semantics: it removes only the first match. `AddRange` would also change the code's shape more than a cast cleanup should. Keeping the loops keeps this purely mechanical and easy to review.

There are a few edge cases. An `as` cast yields null on a type mismatch, while the direct assignment does not. With the generic `Instantiate` returning the prefab's own type, no mismatch can happen, so nothing changes. A null element in a list passes through a reference cast unchanged, so removing the cast does not alter null handling. The existing null dereference risk on `pp` after the `PlayerList` search stays exactly as it was. This cleanup deliberately does not touch it.

Verification is mostly the build itself: the project must compile with no new errors. That also confirms the collection and prefab field types. Beyond that, a quick check should cover a top-rank response, a loop-records response, a game-finished ranking, a player leaving, and the loading transition. It should confirm that `topRank`, `matchFinalRank` and `weekRank` fill the same way, the right `GamePlayer` leaves `visiblePlayers`, the biker and game-over objects still spawn, and the loading pane's animator still gets `anim` set to true.